The check for whether a chosen documents folder is usable accepts folders where no file can actually be written. The code-access permission demands pass even when the file system refuses new files. It should reject such folders so first-run setup doesn't pick a folder the app later fails to write to.

The method returns false for a missing directory. Otherwise it demands FileIOPermission for write on the path and treats only a SecurityException as invalid. Other exceptions go to the caller. Those demands only consult code access policy. They say nothing about what the operating system allows, so a read-only or immutable folder still passes. I could inspect ACLs or attributes, but that is platform-specific and misses cases like the immutable flag on Linux. The direct test is to create a file with a random name in the folder, opened with FileOptions.DeleteOnClose so nothing is left behind. Then I catch UnauthorizedAccessException and IOException as invalid, alongside the existing SecurityException, and let anything else propagate as before.

The comment about which exceptions count as invalid needs updating to match. A test should pin down that a real folder the file system refuses is reported as not valid. Tests probably run as root, which ignores ordinary permissions, so marking the folder immutable with chattr +i is the reliable way to get a refusal. The test has to remove that flag in a finally block so cleanup still works.